Several pages of the demo site have no tests that run them against a configured product, and one of them is wrong. When the test server is reached on 127.0.0.1 and its own port while the farm's web is registered as http://localhost, the library view's toolbar does not point at the library the request is for. I want tests that open a library view, the attachment viewer, the reports page and the composer print form on a site with the product's configuration. They should show that each page finds its library, file, web or form, so these pages stay covered from now on.

The markup tests today build a farm around a demo site collection at /sites/demo. Its web has a name and title but no Id, and it holds one Expenses list. Tests run through SiteHost.SharePoint against that farm, but nothing runs the pages that need the product's configuration file, a database or a real document library. The library view is a concrete case. It turns the request URL into a library and file by cutting the web URL off the front. The host is on 127.0.0.1 and the web is on http://localhost, so that prefix never matches, and the toolbar's New Folder link gets the wrong RootFolder. The parsing side now strips the web by path, comparing the absolute paths of both URIs. This test file has to pin that down.

I want one helper that sets up the configured site, and each test then only says which page it opens and what it expects. The helper creates a ZenteVexConfiguration with the unreachable workflow database and a ReportXml entry pointing at 008's ReportTemplates.xml. It builds the farm with Farm("{folder}", …) so the path comes from the configuration's folder, and adds two things. One is a user with IsSiteAdmin set to true whose login name is the account the tests run as. The other is a "Shared Documents" library, template 101, that holds hello.txt with the content "Hello". The account is built from UserDomainName and UserName, and I leave off the domain prefix when there is none. It goes inside an XML attribute, so I escape it with SecurityElement.Escape in case it holds quotes or ampersands. The library name has a space on purpose, so the URL-decoding path gets exercised too.

The reports page and the composer print form need a database. The configured database cannot be reached, so the best a test can check is how far the page gets. These pages redirect to /_layouts/errorreport.zentevex.aspx when they fail. A second helper asserts that Location header and then returns the text of the error report. Seeing SqlConnection.Open in that report shows the page got as far as opening the database. For the print form I also expect FillOutFormPage.Page_PreInit, which shows the composer arguments reached the form page and did not fail earlier. The reports page probably looks up the current web by its Id, so I give the demo web a fixed Id. Without one, that lookup may fail before the database is ever opened.

There are four tests. The library view test requests Shared%20Documents/Forms/AllItems.aspx and expects new_folder.zentevex.aspx?RootFolder=/sites/demo/Shared Documents with the space decoded. The view attachment test passes Path and Name for hello.txt and expects exactly "Hello", so the page writes the file and nothing else. The reports test checks the redirect and SqlConnection.Open. The print form test uses the arguments that print_form.zentevex.aspx redirects a composer form with: SVFormReference, SVLibraryName, ReferenceId, ListName, the two form flags set to false, and SVReadOnly=1.

The existing farm text is shared. Adding an Id to the demo web should be harmless for the other tests in this class, but I still want to check that none of them rely on the web having no Id.

Outside this file, the email handler's new item gets an Update after its attachments are added. Its test now delivers the Requests item last and reloads the farm from a saved copy, so it proves the item was actually written. That belongs with this work but is tested in its own class.